Exported AVI recordings go bad when a video frame or audio block has an odd byte length. Such chunks are not padded to a word boundary, which RIFF requires, so players and indexers lose sync on every chunk after the odd one. The export should pad these chunks and keep the container's sizes and offsets right.

Right now the data chunk writer writes the 8-byte header and then the payload, and it never adds a pad byte for odd lengths. The list writer that collects video ("00dc") and audio ("01wb") chunks grows its own dwSize by chunk.dwSize+8, so the parent LIST size only counts header and payload. I want the chunk writer to write a zero pad byte after an odd payload. Its dwSize stays the payload length, as the spec says. Once that pad byte exists, the parent has to count it, or the LIST size comes up one byte short for each odd chunk. So in both the video and the audio writer the increment becomes chunk.dwSize+8+(chunk.dwSize&1).

I'm deriving the pad from the low bit of dwSize, not asking the chunk writer to return its written length, because that keeps the change small. Even-length chunks stay as they are. The AVI index offsets returned by WriteToStream probably stay valid, since the pad byte comes after the data. Still, I need to check how the following offsets are computed. A test should export frames whose JPEG lengths include an odd value. It should then check that each chunk starts on an even offset, that the LIST size matches the bytes on disk, and that the frames play back intact.